The block that e-mails the regional programme officers when the PMU returns a quarterly report uses names that say nothing: the approver list is `aApprover`, the split region values are `cItem` and `item2`, and the message builder is `mn`. Anyone maintaining the notification logic has to work out what each variable holds before changing anything. I want these locals renamed so their purpose is obvious at a glance. Recipients, subject, body text and sending must not change in any way. This is a readability cleanup only.

Right now this code queries `db.users` for active users with `send_email` set and a non-null `region`, and projects each into a `Tuple<string, string>` of region and email. It looks up the implementing partner's region id. For each user it splits the region string on commas, and when a piece equals the region id as a string, it adds that user's email to `myEmail.To`. After that it builds the body in a `StringBuilder`: a greeting, the partner name, the period and year, the CO comment if `ProjectCommentTextBox` has text, a link to the system, and a sign-off. Then it sends through `SmtpClient`.

The logic is fine. The trouble is the names. `aApprover` is a list, yet it reads like a single object. `cItem` is an array of region identifiers. `item2` is one region id, and `mn` is the message builder. I'll rename them to `approvers`, `regionIds`, `regionId` and `sb`. These names match what each variable holds, and `sb` is the usual short name for a local `StringBuilder`. The outer `item` stays, because `item.Item1` and `item.Item2` are tuple members and renaming the loop variable would not make them any clearer.

I could also make deeper changes here. One is to turn the anonymous type into a named type. Another is to drop the `regionIds != null` check, since `Split` never returns null. A third is to trim each split piece: "1, 2" currently fails to match region 2 because of the leading space. That last one would change who gets the e-mail, and the task is explicitly behaviour-preserving, so I'll leave the comparison exactly as it is. The same goes for the possible duplicate `To.Add` when a region id is listed twice. Keeping the rename separate from any logic change keeps it easy to review.

Every renamed variable is local to this block, so nothing outside it needs updating. I do need to catch every use of `mn`, because a missed one won't compile. That includes the final `myEmail.Body = sb.ToString()`. The names `sb` and `regionId` must not clash with anything else declared in the enclosing scope. C# disallows a local that shadows another in an overlapping scope, so the compiler will catch that, but it's worth checking the wider method anyway.

A test, or at least a manual check, should confirm that for a given report and region setup the recipient list and the body text match the current output byte for byte. That includes the comment section appearing only when the textbox is non-empty.